The designer code in several base controls loads images and image-list streams from serialized .resx resources. This blocks us while those resources can't be loaded. The controls should initialize and run without reading those embedded images, for now, so work can continue.

In InitializeComponent, imageIcons gets its ImageStream from resources.GetObject("imageIcons.ImageStream") and then names two entries with SetKeyName, "Right Arrow" and "Double Left Arrow". A resources.GetObject read likewise appears in the expand/contract button, the date picker text box, the select-all and clear-all buttons, and buttonInk. Every one of these depends on a serialized resource blob. I want these controls to construct without touching those resource reads.

I'll comment the resource-backed lines out with a fixed //TEMPRESX marker so they are easy to find and restore later. I'll leave TransparentColor and layout alone. SetKeyName has to go along with the stream, because an empty list has no indices 0 or 1 to name. Code that looks up imageIcons by key or index probably now gets nothing back, and I still need to check that. A test should confirm each control constructs and lays out with empty image lists and null button images.